The UI test base class misbehaves when the suite runs under Mono. Message-box answers often miss, because the button lookup depends on how the dialog's buttons are set up, and on Mono it can fail to find the right one. A test that answers a modal dialog can also hang after the dialog closes. On top of that, every run leaves another scratch folder in the temp directory, and none of them is cleaned up. I want answers to reliably press the intended button and let the modal call return, and each run to start from a clean scratch folder.

Today `ProgramTest` builds `Work` from the temp path plus the current process id. Each test run therefore gets a fresh folder that nothing ever removes. I'd rather use one fixed "quabedor-tests" folder and delete it in the static constructor before `Documents` is recreated under it. That way no stale registry (`MONO_REGISTRY_PATH` points inside it) or tablet.ini from an earlier run leaks in, and the temp directory stops filling up. The trade-off is that two suites running at the same time would share the folder. I accept that for a single test project.

`Answer(DialogResult)` scans open forms whose type name contains "MessageBox" and presses the button whose `DialogResult` equals the requested value. Under Mono I can't count on the message box buttons carrying a `DialogResult`. They probably close the box some other way, so the match misses. The substring check is also looser than it needs to be. I'll match on the button's visible text instead and require the form type name to be exactly "MessageBoxForm". Callers will then write `Answer("Yes")`. That reads the way the dialog reads, and it doesn't depend on how the toolkit wires the buttons. Every existing caller that passes a `DialogResult` has to move to the text form.

The hang comes from `WhileModal`. The answer runs inside a timer tick while `act()` sits in the dialog's modal loop. If anything in the answer path calls `Pump()`, `Application.DoEvents` starts a nested loop after the dialog is already gone. The tick handler then doesn't return, so the outer modal call never returns either. A static `answering` flag fixes this: it is set around the `answer()` call, and `Pump()` returns immediately while it is true. This keeps every helper unchanged and only turns pumping off inside that window. I'll add a note to the `WhileModal` summary so later answers don't try to pump.

A good check is the serial-number dialog flow. It enters a number, triggers the confirmation box, and answers "Yes". Then it asserts that the dialog is disposed, that the registry value and the serial file hold the number, and that the version window shows it. It should run twice, once with an empty number, so a second modal round proves the flag was cleared.